The template editor code is carrying leftover clutter that makes it harder to read. The tree-building routine keeps a counter that is incremented and never used. The XML template import loop calls each template element `gradientNode`, which suggests gradients rather than templates. I want both cleaned up so the code says what it does. Behaviour must stay exactly the same: same tree contents, same import rules.

In the method that fills `treeViewTpl`, `index` starts at 1 and is bumped once per `Tpl` in `Dalie64Controller.Instance.Tpls`. Nothing reads it. The node for each template is built from the template itself, and the dirty flag is OR-ed in from `tpl.IsDirty`. So I can drop both the declaration and the increment with no effect on output. No other use of it lies between the two, so there is nothing to replace it with.

In the import routine, the loop variable over `root.ChildNodes` is an `XmlElement` named `gradientNode`. It is passed to `Tpls[index].InitWithXml`, so it is really a template element. That name was probably copied from similar gradient code. I'm renaming it to `tplElement` in both places it is used.

I'm keeping the separate `int index` declared before that loop, because `Int32.TryParse` writes into it. The skip rule for a missing, non-numeric or out-of-range index (below zero or at least `MAX_TEMPLATES`) stays the same. This goes alongside similar naming tidy-ups in sibling template files.

A test would confirm two things. After import, only the indexed templates change, and bad entries are still skipped. The tree still lists every template under the DALI root, and the dirty state stays the same.